The play-2 scene tests drive the game through the game manager's methods rather than the on-screen controls. A broken link between a button and its action would go unnoticed. Several behaviours are also untested:
- pausing with Escape while slow motion is running, and resuming afterwards;
- a continue bought through an ad being counted as an ad view;
- an endless-mode result that earns enough experience to climb more than one ninja rank at once;
- that result's kills adding to the lifetime kill total.

The tests should press the real controls and pin these outcomes down, so regressions in scoring, ads and pause handling are caught.

Today the super-slash step calls GM2.SuperMivolor directly, and the slow-motion step calls Slow.SlowStart on the container object. Both pass even if the NinjaIssnButtonGUI button or the slow button is not wired to anything. The scene builder now wires the slow component's SlowButton to SlowStart and NinjaIssnButtonGUI to the manager's SuperMivolor. So I route the calls through the button objects themselves: "call NinjaIssnButtonGUI.SuperMivolor" and "call SlowButton.SlowStart". That exercises the same path a player's tap takes. The other scene tests move the same way (SlashButton.Slash, ThemeSelectN.ThemeSelecting, MivolorButton.LevelupButton), so this file follows that pattern.

In the continue test, the hero is already back on area 3 after the ad continue. The plain-play tests already check that AdsViewCount reaches 1 after a continue. The endless scene should record the view too, so I add that assertion next to the area check.

The endless result test is the larger rework. It starts with LastEXP at 15 and plays three rounds. The expected 8 points come from one Perfect worth 3 plus 5 kills, which crosses only rank 1 (needExp 20) and leaves 3 toward rank 2's 30. That never exercises a result spilling over two ranks. I lengthen the run to six slashes, with two of them set up by moving a map piece. Because the rounds go further, the pieces to move are probably Map4_3 and Map0_2 rather than Map1_3 and Map2_2. The final wait before ContinuAds grows by a second. The target is four Perfects (12) plus 20 kills, which gives 32. Starting from LastEXP 19, one point completes rank 1 and 30 complete rank 2. One point is left over, so NinjaLevel becomes 2, LastEXP 1, the grade text reads "GENIN 2" and the counter reads "1 / 40". I also assert TotalKill is 20, so the endless kills feed the lifetime total. The gold and best-round assertions stay tied to Data.CurrentGameRoundNo and need no change. The exact map names and waits depend on the round layout, and I will confirm them by running the test rather than trust my arithmetic.

For slow motion, the risk is the exit dialog. Opening it should freeze time completely, so timeScale is 0. The slow gauge on SlowSlider must not drain while paused. Closing the dialog through GM2.CloseExit must bring timeScale back to 0.3, not 1. A naive resume that resets the scale to normal would silently cancel slow motion. The test reads the slider value and presses Escape. After a second it checks that the scale is 0 and the value is unchanged. It then closes the dialog and checks the scale is 0.3 again. The existing LimitTime check runs after this, so it also shows the clock still advances at the slowed rate after a pause.

Edge cases to keep in mind: the first Escape in this test, pressed at one second, must still not open the exit dialog. Escape during slow motion must open it. The Fade object now shared by the manager and IlSumGUI should not interfere with these timings, but I will watch for that.

Beyond the tests, the game code may need to handle these points: pausing and restoring the slow scale, freezing the slider, counting the ad view, and carrying experience across several ranks in one result. I will check each against the scene before relying on the new assertions.